The GL budget class checks `DatasetIsEmpty` results against the bare names `DataSetNotEmpty`, `DataSetEmpty` and `DataSetError`. Other classes check the same call against a different set of names each. The budget loader and the monthly-movement loader should compare against the values that `DatasetIsEmpty` actually returns, `DBConnector.TrueFalseErrorType`. Each loader must keep its current behaviour for found rows, an empty result and a database error. This keeps the class consistent with the rest of the data layer and stops the outcome checks drifting from the connector.

Both `Select Case` blocks in `clsGLBudget` switch on `typConnection.dbcConnector.DatasetIsEmpty(...)` but match against unqualified names whose origin is unclear. They probably don't line up with the connector's own return type. Sibling classes such as the depot, branch and prospect loaders have the same problem, each with its own invented enum. The connector's answer is a true/false/error value to the question "is this dataset empty?". That means `TrueFalseErrorType.False` is the case with rows, `True` is the empty case, and `Error` is the failure. I'll map each branch to those values. I won't add an alias enum, because an alias is the kind of parallel naming that got us here.

The first block populates a `cls_FMS_GL_Budget` from the row at `lRow` when rows exist. When the result is empty it deliberately does nothing, so the new, unfilled budget is returned. On error it calls `Err_Handler` with `GetErrorException`. The monthly-movement block has three paths. With rows, it runs `SetDefault`/`MakeDefault` and fills `typReturn` through `Populate_FMS_GL_MonthlyMovement`. When empty, it reports "No Months found for Year". On error, it reports the connector exception. The easy mistake is reading `True` as "has data", which would invert every branch. I'm keeping the mapping tied to the meaning of the method name, and none of the branch bodies change.

After this I still need to search the project for other uses of `DataSetNotEmpty`, `DataSetEmpty` and `DataSetError`, and for the other ad-hoc enums, and convert them the same way. A test should feed each loader three datasets: one with rows, one empty, and one that makes the connector report an error. It should check that the budget comes back filled, comes back unfilled with no error raised, and that the error handler fires. For the months query it should check that the empty case raises the "No Months found for Year" message.